Every form decides on its own whether a stored document id means "a file is attached". Each one repeats the check for an empty string or "0", and two forms keep private copies of it. The rule should live in one shared place so that all forms enable, show and save file references the same way and cannot drift apart.

In this form the test `_fileId != "" && _fileId != "0"` appears three times. SetFile uses it to enable button1 and button2. The save path uses it to pick an existing id when no new file is uploaded. It also chooses between the int value and DBNull for the @file parameter. Other forms write the same condition inline or negated. Two of them define their own private static HasFile. FormSuppliers already has the file helpers SaveFile and DownloadFile, so I'll put one internal static HasFile there and point every caller at it. I'll delete the duplicate private copies rather than keep a second base class or extension.

The behaviour must not change. Empty string and "0" still mean no file, and any other string still counts as a file. So Convert.ToInt32 will still throw on a non-numeric value, just as it does today. The comment on the helper should say that 0 is an id AddMySql does not store. A test should pin down that "" and "0" return false, and that "5" returns true, with the @file parameter set to DBNull or to 5.